Several signal-processing helpers use local variable names that describe the wrong thing, and this makes them hard to review. The boolean-array fill names its length an index. The complex-volts-to-magnitude-squared and complex-volts-to-phase routines call their interleaved I/Q source "imag", call the destination's upper bound an index, and the phase routines write into an array named for magnitude squared. The min/max decimation names its window-end frequency a "fraction" and holds the window min and max in `temp3` and `temp2`. The names should say what each value is, and no numeric result may change.

Each of these routines works correctly, but its names point the reader away from what the code computes. In the bool-array fill, `destinationIndex` holds `boolArray.Length` and serves only as the loop limit. In the four complex-volts converters (magnitude-squared and phase, float and double), `imagArray` holds the whole interleaved source, and each step of the loop reads a real value and then an imaginary value from it through `imagIndex`. `magSqIndex` is not an index at all. It is `dst.InnerUpperBound`, the loop's stopping point. In both phase overloads the output array is still called `magSqvArray`, which looks like a copy from the magnitude routines and suggests the wrong quantity is being written.

The decimation block has the same problem. `regionFraction` is a frequency: the output start frequency plus the output bin span times `(i + range - 0.5)`. That is the end of the scan window, and the comment above it says exactly that. It is then converted to the source index `ii`. `temp3` and `temp2` are the running minimum and maximum over `startIndex..endIndex`. The max goes to `outputTraceData[i]` and the min to `outputTraceData[i + 1]` when the pair is full. With `temp2` and `temp3` it is easy to swap them while reading.

So the work is renaming only. In the fill, `arrayLength` replaces the old name. In the converters, `iqArray` and `iqIndex` replace the source names, and `dstUpperBound` replaces the bound. The magnitude routines keep `magSqvArray`, and the phase routines get `phaseArray`. In the decimation, `windowStopFreq` replaces `regionFraction`, and `windowMin` and `windowMax` replace the two temps. I considered folding the four converters into a shared helper or swapping the loops for LINQ. I'm not doing that. The float and double pairs differ in their types and in the float phase's cast of `Atan2` back to float, and these are hot paths working on raw inner arrays. Restructuring them would risk behaviour and performance changes that a readability fix doesn't need.

Edge cases stay exactly as they are, because no expressions change. The loops still run from `dst.InnerLowerBound` while `i < dstUpperBound`. The source index still advances twice per destination point. The phase routines still write zero when `Re` is zero. The decimation still seeds both min and max from `traceData[startIndex]`, still scans from `startIndex + 1` through `endIndex` inclusive, and still writes the second point only under the same `i < outputTraceLength - 1` and `2 - range == 0` condition. I'll check each renamed local to confirm it stays in scope only within its own method, and that the new names don't clash with other locals or fields in those methods. `ii`, `iStart` and the other surrounding variables keep their names.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The public signatures, the debug assert calls and their message strings stay the same. Callers elsewhere in the project are probably unaffected, but a project-wide build will confirm that.

Since behaviour must be identical, tests should pin down outputs rather than structure. For magnitude-squared, feed a small segment of known I/Q pairs and check each output equals `Re² + Im²`, in both float and double. For phase, check that `Atan2(Im, Re)` values come out in the same positions and that a zero real part yields zero. For the decimation, use a trace whose window holds distinct high and low values, and assert the max lands in the first point of the pair and the min in the second. Also cover a partial final pair to confirm its second point is not written. Running these before and after the rename will show whether the results are unchanged.